The admin WCF clients for property definitions, properties, templates and profiles reach every Begin/End/Cancel operation and IsLastVersion by casting the channel to IBaseOxygenEntityService<T>, or to the non-generic IBaseOxygenEntityService for the Find operations. These casts are only checked when the call runs, so if a client's contract stops matching the base service interface, the build still succeeds and the failure only appears as a cast error at call time. Clients should call these operations on the channel through its own typed contract, so any mismatch is a build error.

Today each pass-through member in this client (BeginGetOxygenEntity, EndGetOxygenEntity, CancelGetOxygenEntity, the Save and DeleteAdminEntity triples, the GetOxygenListEntity triple and IsLastVersion) first casts base.Channel to IBaseOxygenEntityService<OxygenAdminPropertyDefinition> and then calls the member on the result. The Find group (BeginFindOxygenEntities, EndFindOxygenEntities, CancelFindOxygenEntities) does the same with the non-generic IBaseOxygenEntityService. The client's other wrappers, such as GetOxygenEntity and BeginCancelGetOxygenEntity, are built around these calls.

The trouble is that an explicit cast from one interface type to another always compiles. It only fails at run time if the channel object does not implement the target interface. So the casts turn what should be a compile-time contract check into a late InvalidCastException, and they also hide whether the client's channel contract really exposes these operations. Calling the members straight on base.Channel makes the compiler resolve each one against the channel's declared contract type. This probably relies on that contract inheriting from both base service interfaces. I still need to confirm that for each client's contract, and if one lacks an inheritance link, that is where it should be added.

I could keep the casts and add a test that builds each channel and checks the interfaces. But that duplicates what the type system gives for free, and it still leaves the mismatch to run time. I could also cast once into a typed field, but that keeps the same unchecked conversion. Dropping the casts entirely is the smallest option and keeps the generated-client style intact. Return types and parameter lists stay exactly as they are, so callers see no difference.

One edge case needs care. If the contract interface inherits the same member name from both the generic and the non-generic base, or declares its own overload, a direct call could be ambiguous where the cast used to pick one. The Find members are the ones to watch, since they came from the non-generic interface while everything else came from the generic one. If the compiler reports ambiguity, I should fix it in the contract rather than bring the casts back. The EndFindOxygenEntities signature returns an AsyncWcfResult wrapping a list of OxygenAdminEntitySearchable, and that has to line up with whatever the contract declares.

The same pattern appears in the sibling clients. The OxygenProfileEntity client calls Channel, the OxygenAdminProperty client calls Channel, and the OxygenAdminTemplate client calls this.Channel. Each gets the same treatment so no client keeps a run-time-only cast. I should search the remaining admin clients for any leftover casts to IBaseOxygenEntityService, because a single missed one would still fail only when it runs.

For tests, compiling is the main guard. Beyond that, a test should open each client against a test host or a mocked channel and call one Begin/End pair, one Cancel and IsLastVersion. It should confirm each call reaches the service operation and returns its value unchanged: the AsyncWcfResult wrapper, the bool from Cancel, and the wrapped list from EndGetOxygenListEntity. For the property-definition client it should also exercise the Find trio, since those previously went through the non-generic interface and are the likeliest to resolve differently.